Three concurrency and file-handling faults show up when the desktop client is used quickly or across drives. When library refreshes overlap, an older refresh finishing can wipe out the record of a newer one that is still running, so a fresh duplicate refresh starts. Two install or update requests arriving together can both get past the "busy" guard and run at once. Cleaning up a partial install on a non-first library root fails, because the folder is moved to the first root, possibly on another drive. Each case should behave correctly.

The refresh code stores the running task in _libraryRefreshTask and attaches a continuation that, under _libraryRefreshTaskLock, sets the field to null when the task ends. The continuation clears the field without checking what it holds. If refresh A finishes after refresh B has been stored, A's continuation erases B. The next caller then starts another refresh while B is still running, and callers waiting on B stop polling early. The fix is to keep the task this call started in a local, startedRefresh, and clear the field only if it still holds that task. This matches the lock's purpose and needs no extra state.

The installation guard reads _installationInProgressForId and returns Busy if it is non-null. The read and the later claim of the slot are separate steps, so two threads can both see null and both proceed. I could wrap the check in a lock, but a single Interlocked.CompareExchange against null, storing pid.Id, does the check and the claim in one step. Only one caller gets null back. This works because the field is a reference. It must not be readonly, which I need to confirm. Because the slot is now claimed at the guard, any later plain assignment of the field for the same request is redundant and should go. I also need to check every early exit after the guard: each must release the slot, or the id stays stuck and every later request gets Busy. The path that only triggers a refresh and returns false runs before the guard, so it never claims the slot.

The partial-install cleanup loops over library roots but builds the _deleteMe folder and the id_0, id_1, id_2 target names under roots[0]. Directory.Move cannot cross volumes, so a folder on a second drive fails to move. The per-root try block logs the error and the folder stays behind. Using the current root for the folder, the free-name check and the move fixes this. The doc comment should say the move stays under the same root. The background deletion step then has to cover _deleteMe under every root, not only the first. That probably lives elsewhere and still needs a look.

Tests should cover three cases. An older refresh's continuation must leave a newer refresh's task in place. Two install requests fired at once must produce exactly one Busy. A partial install on a second root must end up in that root's _deleteMe.